The foreign-currency totals built from the tax calculation items are wrong. The foreign-currency map is supposed to hold each target's foreign-currency sum, but it currently holds the local-currency value. On top of that, every target item is counted in its own total, so a target that already holds a value (for example from an earlier pass) has it added again. I want the foreign-currency map to carry the real foreign-currency totals, and each target's total to be only the sum of the other listed items, so that repeated calculation gives the same result.

Today the calculation builds the foreign-currency map by calling MapItemValues with the FC map data. MapItemValues does write both sums onto the target item, NewCalculationValue and NewFCCalculationValue, but the dictionary it returns holds NewCalculationValue. So inCTCMapItemsFC ends up with local-currency numbers under foreign-currency keys, and everything downstream that reads it works with the wrong currency.

There is a second flaw inside MapItemValues itself. The target is found as the first item whose tax code equals the last code in the map's list, and the sum for each income category covers every item in that category whose code is in the list. Since the target's own code is in the list, the target is part of its own sum. With ["A1","A2","T"] and 10 and 5 on A1 and A2 the result is 15 only if T starts at 0. If T already carries 15, it becomes 30. This matters a lot once the same items are mapped more than once, which is exactly what happens when I run the FC mapping over updatedItems after they have already gone through a mapping. I will exclude the target with a reference check, ReferenceEquals(cti, castItem), in both the local and FC sums. I do not exclude it by tax code, because another item could share the target's code. Under a reference check that item still counts, and only the target instance itself is skipped. I will also update the comments and summary to say "other items".

For the currency problem I could change what MapItemValues returns, but the local path relies on it returning NewCalculationValue, and I do not want to change that. Instead I will add a small private helper that runs MapItemValues one map at a time, by passing a single-entry dictionary. Right after each run it looks up the target by the last code in the list and records its NewFCCalculationValue under the map key. Working one map at a time means I read the target's value before a later map that shares the same target can overwrite it. The call site then uses this helper, and the comment there says the dictionary now holds NewFCCalculationValue.

Edge cases. If no item matches the last code, the helper adds no entry. The existing comment says line 192 indexes the FC dictionary without a check, assuming it has every key of the local one, and that is still true. A missing target therefore still ends in a lookup failure there, and I will need to look at whether that path can happen with the real map data. Map keys come from a dictionary, so Add cannot see a duplicate. As before, each income category overwrites the previous sums, so the target keeps the sums from its last category. The exclusion does not change that.

Since the helper takes List<TRCTCItem>, its lookup needs no type test. MapItemValues still gets the same list and still changes the target items in place, so the FC run continues to update NewCalculationValue on targets as a side effect. I should check that nothing after this point relies on those values being left alone.

Tests should cover these points. A target that starts non-zero ends with exactly the sum of the other listed items, for both the local and FC values. Running the mapping twice gives the same totals. The FC dictionary holds the foreign-currency value, not the local one, when the two differ. When two maps share a target, each key gets the value from its own map.